The record-length checks for PORG, DIP and DMI lines in this service compare against a bare literal 92. Other services check the same formats, and their lengths should have one shared source of truth per format. If one format's layout changes, only that format's check should follow, with no hunting for scattered 92s. Behaviour for today's records must not change.

Today each of the three parsing paths does the same thing. It checks `porg.Length`, `dip.Length` or `dmi.Length` against the literal 92. Only after that does it take a two-character substring at the format's `TypePresta()` position and compare it to "09", "12" or "16". The length check is what keeps the substring from running past a short line, so it must stay strict equality and stay ahead of the read. The number is right today. The problem is that it is written out in each format's path in this file and, probably, in the other services that handle the same formats. Nothing ties it to the format's own definition.

I tie each check to its own format's length held in that format's shared utilities, next to the positions already used (`SharedPorgMcoDgf.Utils`, `SharedDipMcoDgf.Utils`, `SharedDmiMcoDgf.Utils`). I don't use one local 92 constant in this file. These formats happen to agree on 92, while transport (63) and IVG (85) don't, so a single shared value would couple formats that are unrelated. I must make sure each shared value really is 92, or the change breaks behaviour. Any error messages that print 92 probably need a look too, so they don't drift from the check. A test should pin down that a 92-character line of each type is parsed, and that 91- and 93-character lines are rejected before the type is read.